In Skill3RenderControl, the damage value captured at initialization is stored in a one-letter field named `d`. When reading the hit logic, it is hard to tell what `d` holds. Give it a descriptive name so the code reads clearly. Gameplay must stay exactly the same.

Init snapshots PlayerControl.Instance.CurrentDame into the private float `d` when the skill effect spawns. The collision handler then uses it in two places. On a critical roll it multiplies it by 2f plus CreateDamageSacle. Otherwise it passes it straight to EnemyBase.hit. The name `d` says nothing, and a reader has to trace back to Init to learn it is the damage snapshot. I'm renaming the field to `damage`. It is private, so nothing outside this class can reference it, and the three uses in this file are the only ones I need to update.

I'm deliberately not touching the other odd names, like CurrentDame, PerScreat and CreateDamageSacle. They belong to PlayerControl, and renaming them would spread into other classes. I'm also keeping the snapshot-at-Init behavior rather than reading current damage on each hit, because that would change gameplay. A check that damage dealt on normal and critical hits matches what it was before is enough.